The window code around aligner splitting and bracket placement no longer fits the rest of the project. The split-aligner handler records its undo step in a form the current undo API probably no longer takes. The bracket-drag handler passes the tooth's inverse offset to the tooth's revision history without the type that history expects. Both need to build again and keep their behaviour. Separately, other parts of the app need the points of the arch wires currently on screen for a given arch, and nothing provides them yet.

Today, after splitting aligners on a tooth, the handler calls AddUndoAction with UpperSplitToothAligner or LowerSplitToothAligner, depending on the arch. The undo actions are now keyed by the SeqMode values that UndoCloudRevision.SeqMode uses. SeqMode.none, which equals 0, is the value for anything that is not a sequencing-protocol action, and UndoActionTypes.UndoTypeCheckPoint is also SeqMode.none. So I record the split as SeqMode.none. This drops the upper/lower distinction from the undo step. I still need to check that undoing a split does not depend on that distinction, because the undo probably restores the whole revision. I am not trying to keep an arch-specific code, because SeqMode defines none for this case and nothing else fits.

In the bracket-drag path, qespo is a TranslateTransform3D, and its Inverse is probably typed as GeneralTransform3D rather than Transform3D. That is why the call to AddRevision does not resolve. The inverse of a pure translation is always a translation, so an explicit cast to Transform3D is sound and does not need a new overload on the tooth.

For the wire points, I add a method on the window. It takes the WireGalronexVisual3D items from AllVisuals whose ParentTheModel.Arch matches the requested arch and whose ShouldBeOnScreen is true. For each wire it yields the OriginalTransformCenter of the left manipulators, then the right ones. This is the same filtering by arch that WirePlanePoints already does in the view model. A test should check three things: hidden wires are excluded, the other arch's wires are excluded, and the order is left-then-right for each wire. It should also check that an arch with no visible wire gives an empty array rather than null.